When the content database can't be reached, the tool reports it as "not a supported SharePoint database". That covers an unreachable server, a refused login, or a database name that doesn't exist. This message is misleading and hides the real connection error. Connection failures should come through with their own error. A database that is reachable but has missing tables or the wrong version should still be rejected quietly.

Today VerifyDbVersion wraps the connection work in a bare catch. That catch sets ConnectionManager.ConnectionValid to false and returns false. The same pattern is in the other VerifyDbVersion in SPDbFileExtractor.Code, which just returns false. So a SqlException from connection.Open() ends up exactly like a failed table validation or a version mismatch. The calling code even has a comment admitting that an unreachable server lands in the invalid-version branch. I want to keep the "reachable but wrong" case returning false. Only failures before the connection is open should propagate. I could try to tell them apart by SqlException number. That is brittle, though, and a login failure and a missing table are both SqlExceptions. Instead I'll set a local opened flag right after Open() and filter with catch when (opened). Anything thrown while opening then escapes untouched, including its stack.

The blank-string ArgumentNullException is thrown before the try, so it is unaffected. Both copies of the method need the same treatment, along with their doc comments and the caller comment. The caller's catch will now show the real error. The tests should pin down three things. Version15 and MissingTable still return false. "Unknown" now throws a SqlException whose message contains "Cannot open database". So it has to move out of the rejection theory.